Cancelling a task a second time is only checked for an unchanged `completedAt`. That does not show that the repeat cancel keeps the task in the failed state, or that the stop leaves one clear "Stopped by operator." entry in the task's log. The test should pin both down.

Today the cancel test calls the cancel endpoint twice. It asserts that the first response has status "failed" and the error message "The task was stopped.", then compares `completedAt` between the two responses. Comparing timestamps is a weak check. It says nothing about the repeat response's status, and it does not check what the operator can see in the task log. I want the test to show that a second cancel is idempotent in effect: the repeat still reports "failed". I also want the log endpoint to hold exactly one line, "Stopped by operator."

Asserting a single log line matters. If the repeat cancel appended a second stop entry, the check would fail, so duplicate logging is caught. I fetch the log after both cancels for that reason. The `completedAt` equality is dropped in favour of these checks. The first-response assertions stay as they are. The log's JSON shape is read as a `lines` array whose items have a `text` property, and that shape probably needs confirming against the endpoint.